Pressing the horizontal axis moves the player forward instead of sideways. Right plus up moves it at double strength along forward, and left plus up cancels to nothing. Horizontal input should strafe along the player's right, and vertical should move along forward, so that diagonal input works as players expect.

In PlayerMovement the move vector is built as (num + axisRaw) times the current forward vector, vector3. That means both axes scale the same direction. A horizontal push alone drives the player forward, and opposite horizontal and vertical inputs cancel to zero. The comment says this outright. The fix is to give horizontal its own direction. Forward here is flat, so I can take its right-hand perpendicular as (vector3.z, 0, -vector3.x) and scale it by num, then add axisRaw times vector3. That is cheaper than calling a cross product with Vector3.up, and it gives the same result on a flat vector.

The speed cap still holds. Mathf.Min(vector31.magnitude, 1f) now limits a diagonal input, whose magnitude is about 1.41, to the same speed as a straight one. I'll update that comment and the one above. The movement test needs changing too. Horizontal 1 should now move the player along +x with z staying at 0. Adding Vertical -1 should keep the player moving rather than cancelling the motion.